In the setting toggles, each set behaves as one choice: turning a toggle on turns off the others in its set. The set's first index and its size are worked out again inside the listener each time a toggle changes. They are fixed per toggle, so they should be settled once, next to the toggle's type, to keep the listener simpler. Behaviour must not change.

In the loop over choices, the first three toggles form the board-type set and the rest form a second set. The loop already works out boardType and type once per toggle. The onValueChanged lambda, however, declares first and count inside itself, so they are computed again on every value change. Both values depend only on boardType, which is fixed for each iteration, so they belong beside type in the same declaration. The lambda then just captures them, the same way it already captures boardType, toggle and set. Each iteration gets its own locals, so every listener still sees its own set's range.

The loop that sets set[j].isOn = set[j] == toggle for j from first to first + count - 1 stays the same. A test should check two things: turning a toggle on among indices 0–2 clears only the other two in that group, and turning one on among indices 3–4 clears only its partner.